The relay power-management class for the C05 device still refers to the property interface through a `Grid.` prefix and imports the `Properties.DataProcessing` namespace. The device model is moving off that namespace, so this class should use the plain `IPropertyBase` name and drop the import, consistent with the rest of the device code.

Today the `ValneviaC05PowerManagement` constructor takes `IReadOnlyDictionary<string, Grid.IPropertyBase>`, and the file imports `Properties.DataProcessing`. Elsewhere in the device model, the property interface is referred to without qualification. The new measures and register monitor classes do this under `using Grid;`, and the Uspd date logs constructor is dropping its `Grid.` prefix in the same way. The sibling relay files are also dropping the `DataProcessing` import. The likely reason for the explicit prefix was to avoid an ambiguity with a same-named type reachable through that import. Once the import goes, the short name should resolve to the Grid interface, and the prefix becomes noise.

I'll remove the import and shorten the parameter type to `IPropertyBase`. This file has no `using Grid;` line of its own, so I still need to confirm that the short name resolves, probably through an enclosing namespace or a global using. I also need to check that nothing else in the file used a type from `DataProcessing`. Behaviour should not change, so the main check is that the project builds and the existing C05 power-management construction still works.